The report classes under TalbeRel are cluttered with redundant casts. Examples include `(object) accountRowList` when setting `DataSource`, and `(string) null` or `(object) null` when setting `NavigateUrl`, `StyleCaptionPrefix` and `Tag` on the `MTXRLabel` controls. In one place a lambda passed to a helper is also wrapped in an extra pair of parentheses. This noise makes the designer-style initialization and data-binding code harder to read and review. I want these reports cleaned up so that assignments read naturally, and the printed reports must behave exactly as they do today.

In this report, the data-loading code builds `accountRowList` row by row and then assigns it to `this.DataSource` through an explicit `(object)` cast. The component-initialization code sets many properties on the detail labels `lblDetailDividendRate`, `lblDetailAdditions`, `lblDetailAmount` and `lblDetailName`. Each label has `NavigateUrl` and `StyleCaptionPrefix` set to `(string) null` and `Tag` set to `(object) null`. None of these casts does anything. Assigning to a property already converts the value to the property's type, so the cast only repeats what the compiler knows.

My plan is to drop the casts and assign `accountRowList` and plain `null` directly. I need to check that this is more than cosmetic safety. A `null` literal needs a cast only when overload resolution or type inference depends on it, for example a method argument with several candidate overloads. None of these statements is a method call: each one writes a single property, so the target type is fixed and `null` converts to it without ambiguity. The `DataSource` assignment is the same case, because a list converts implicitly to `object`. The compiled result should be identical.

There is an alternative, the one the code's shape suggests: leave the initialization block alone because it looks like designer output and might be regenerated. I still prefer to edit it. The casts add no information, and a regenerated block would not need them either. A half-measure, such as dropping only the `string` casts, would leave the file inconsistent.

The same noise appears in the other report classes. In the pension/Social Security report, the header labels `lblHeaderIndiv1` and `lblHeaderIndiv2` carry the same `(string) null` and `(object) null` assignments. That report's call to `AddRowAfterLifeEx<r029_GY_PensionSS.PensionSSRow>` also wraps its lambda in an extra set of parentheses. Those parentheses are only grouping, so removing them leaves the call unchanged. The generic argument is given explicitly, so inference does not depend on the syntax. The order there must stay the same: padding rows are added before `DataSource` is assigned, and the band is resized after that, as the existing comments describe. Other report classes probably follow the same pattern and deserve a look in the same pass. I will only touch casts that are plainly redundant. Any cast that feeds a method argument, or a `(double)` conversion such as the ones on the age fields, stays as it is.

I also want to keep the surrounding logic intact in this file. The try/catch around building `accountRowList` stays in place, and so do the label property values other than the casts: locations, sizes, style formats such as Percent and Dollar, `StyleShowZeroAsBlank`, and the data-binding text like "[RateOfReturn]" and "[AccountName]". Only the redundant conversions go.

For verification, the project has to compile without new warnings. Any existing rendering or snapshot test for these reports should produce unchanged output. If I add a test, it should build the report with a known set of account rows. It should then assert that `DataSource` holds that same list instance and that the detail labels still have null `NavigateUrl`, `StyleCaptionPrefix` and `Tag`. That would show that the cleanup did not change how the report binds its data or configures its labels.